When unshielding a file or folder, the agent reports a "deshielded" state to the client even when the server refuses the unshield. The shield record then stays in place while the UI shows success. Only actual successes should be reported as deshielded, and failures should be logged instead of silently swallowed.

In both the single-file path of Unshield and the per-file loop for directories, the code checks `resutl.Success` before deleting the row with `DbManager.DeleteByPath`. After that check, though, it calls `NotificationService.SetProgress(..., Deshielded)` on every path. So when the server rejects the request, for example with a bad token, the client still sees Deshielded while the database row survives. The fix is to move the progress call inside the success branch. That ties the notification to the same condition as the deletion, and nothing has to change about the order of the remote call. The bare `catch (Exception)` also hides everything, so I'll log through `_logger.Error` with the method name.

Other code probably reports `SendFailed` on failure. A test should forge the token, unshield a single file and a folder, and then assert on the client progress for both paths. It should find `SendFailed`, never `Deshielded`, and both shield rows should still be there. The test expectations for the declined-confirmation case also change from 0 to -1. That comes from other files in this change and still needs a look there.